In the main window's menu, the pay-slip print ("Stipendio"), the "Stampa" submenu and its "Foglio Campione" entry are greyed out and can't be used. A user has no way to print a month's pay slip or the sample sheet from the menu. They should be clickable. Separately, the TFS print should become available once a work sector is chosen.

The designer code for MdiFrmBase sets Enabled = False on MnuStampaStipendio, on MnuStampa (the submenu holding MnuStampaGriglia and FoglioCampioneToolStripMenuItem) and on FoglioCampioneToolStripMenuItem itself. So these items start disabled. Unless something turns them on later, a PerformClick on them does nothing, and the user sees dead entries. Whether any runtime code ever enables them still needs a look. The simplest fix is to drop those three Enabled = False settings so the items keep the default and are enabled. I'd rather do that than enable them at runtime. Nothing suggests they should depend on state, and a designer default that is never undone is just wrong.

MNUStampaTFS is different. It is meant to stay off until the test mode is on, so I leave its default alone. Instead, CambiaSettore turns it on right after setting FlagProva to True. I put it before the early exit, so choosing the sector that is already selected still enables it.

Tests should drive the real menu with PerformClick instead of calling handlers directly. The pay slip should print one page showing the net pay, "Compenso Professionale" and "Irpef Regionale". For TFS, the test should start with MNUStampaTFS disabled, invoke the sector button, then check that FlagProva is true, the item is enabled, and one TFS page prints.